Footprint handling crashes because the per-map footprint pattern table is declared but never filled. When CanFootPrint reads it for the current map image group, it gets a null reference. This needs fixing so every map group from 0 up to the map count has a defined entry meaning "no footprint patterns", and footprints are simply not drawn instead of the game failing. The same pass should also tidy the character-movement code, where several assignments carry casts to int that add nothing.

Right now `ashiato_pt_tbl` is only a declaration, a `short[][]` with no initializer. Its doc comment says it holds the footprint pattern ranges per map image index and that CanFootPrint reads it. Nothing assigns the field before it is read, so the first lookup dereferences null. Several sibling tables have the same gap: `kakusi_yuka_tbl`, `map_ani_ofs_tbl`, `map_over_ptn_tbl`, the map file name tables and `map_bgm_tbl`. They are being given concrete defaults built from a shared `MAP_NUM_MAX` of 37 and a `make_short_rows` helper. The footprint table should follow that pattern rather than get a special case.

I give the field an initializer of `make_short_rows(MAP_NUM_MAX, 1, -1)`. That is one row per map group, each row holding a single -1. The table's layout is pairs of lower and upper pattern bounds, with -1 meaning none, and I note that in a comment next to the field. This mirrors `kakusi_yuka_tbl`, which also uses -1 as its "none" filler, so the "nothing here" meaning reads the same across these tables.

I considered two other options. One is a null check inside CanFootPrint. That fixes only this reader, and it leaves the field in a state that no other caller can trust. The other is to fill the table lazily on map load. That adds another path that can be missed. An eager, static-sized initializer matches what the neighbouring tables now do, and it keeps indexing in bounds for every group in 0 through 36.

The edge cases depend on how CanFootPrint walks a row. If it reads elements in pairs, a one-element row must stop at the leading -1 and not read index 1. I still need to look at its loop to confirm it checks for -1 before reading the upper bound. If it does not, the row needs width 2. The index also has to stay below `MAP_NUM_MAX`, so I should check that whatever produces the image group index for this table cannot return a value of 37 or more. Because the table is indexed by image group, the groups are probably one per map.

The other part is cleanup in the movement code. Assignments such as `gchr_talk_flg[num] = (int)gchr_muki[num]`, storing `gchr_object_x`/`y` into `move_pos_x`/`y`, adding `move_draw_ofx`/`ofy` into `gchr_ofs_x`/`y`, setting `gchr_alpha`, and setting `move_blend_add_base` all carry an explicit `(int)`. These are probably widening or same-type conversions, and the cast adds noise. The same kind of cast is coming off the `gchr_x`/`gchr_y` arguments to `talk_chk` and `gctrl_chr_idx_search` elsewhere. I drop them in the assignments and the `gctrl_gchr_move` call. The `(int)` on the `move_pos_idx` subscripts stays, as do casts that mean something: the compare against `(int)alpha`, the `(int)gchr_spd` argument, and the shifted blend count. If any source turns out to be a narrower destination's wider type, the compiler will flag it, so a clean build is the first check.

For tests, I want a few things pinned down. A fresh game system must have a non-null `ashiato_pt_tbl` with exactly `MAP_NUM_MAX` rows, each starting with -1. CanFootPrint must return "no footprint" for every group without throwing. Walking a character along a scripted move path must still update facing, talk flag, draw offsets, alpha and blend base exactly as before. For that last one, a move sequence with non-zero offsets and a blend value should give the same values as before the cast removal.